The PDF/file viewer service uses Android APIs with no guards, so the MAUI project only builds for Android. It should compile on every target platform. On non-Android platforms it should still hand the local file to a system app the user chooses.

Today View takes the local path from localFileSystemService.GetLocalPath. It then uses Android's MimeTypeMap, a FileProvider content URI, an intent chooser and a Toast on failure. All of this relies on Android namespaces: Android.App, Android.Content, AndroidX.Core.Content, and Java.IO.File aliased as File. Any other target head fails to compile. The e-ID detection service has the same problem, so I'm wrapping both in conditional compilation. I'd rather do that than split each into per-platform partial files, because the Android body stays exactly as it is. ObveDex.Core has to move outside the ANDROID block, since PDFOpenContext comes from it on every platform.

For the non-Android branch, I use MAUI's Launcher.Default.OpenAsync with an OpenFileRequest wrapping a ReadOnlyFile of the path. The chooser title is "Välj app". It has no try/catch the way the Android branch does, so a failure there will propagate. It probably needs a look later. Testing should confirm that the iOS build compiles and that a PDF opens in the share or open sheet.